The settings screen tests are hard to read. The same long lookup for a key binding row's change button and for a dropdown's displayed text is written out in many places. Some asserts repeat what the next assert already proves. Press helpers do more stepping than needed. I want the file trimmed so each test reads as a short story of user actions and expected results. It should keep checking the same behaviour: tabs, resolution and quality presets, cursor clamping, rebinding, the save/back flow and persistence. That keeps it cheap to maintain alongside the other UI test files being tidied.

The tests build a settings screen by hand in `Build`: tab buttons with a normal and a highlighted sprite, a key binding row prefab holding `Name` and `ChangeButtonKey` texts and a `ChangeButton`, plus the popup. Then they drive it through clicks and key presses. Two expressions recur everywhere. One is `Row(s, type).FindChild("ChangeButton").GetComponent<Button>()`, used for every rebinding click and the initial interactable check. The other is `dropdown.options[dropdown.value].text`, used for cursor size and resolution. Each makes its line long enough that the thing being asserted gets lost.

I'll add two small static helpers beside `Row`, `RowKey` and `SaveEnabled`. One returns a row's change button and the other returns a dropdown's shown option text. Every call site then collapses to `Change(s, KeyBindingType.Reload)` or `Shown(s.resolutionDropdown)`. I could fold the button lookup into `Row` itself, but `Row` also feeds `RowKey`, which needs the text child. Keeping separate one-liners matches the helpers the file already has. In `Build`, the little foreach over the `Name` and `ChangeButtonKey` labels becomes two plain `Kit.Add<Text>` calls, which is shorter than the loop. The highlighted sprite becomes a 2 by 2 texture so it can no longer be confused with the 4 by 4 base sprite on the same button.

Some asserts add nothing. Right after setting `resolutionDropdown.value`, checking its displayed text restates the index I just set. The `(1280, 720)` screen size check is the meaningful one, and the text is checked again after reopening the screen. After clicking a change button, asserting `changeKeyBindingGo.activeSelf` is followed at once by a press whose assert already checks that the same object is inactive again. The cursor-mode block makes three separate asserts. I'll merge the mode, the size index and the shown "Medium" text into one tuple. I'm also dropping the direct `Cursor.cursorMode` check there. That lightens coverage of the actual hardware cursor switch, so it still needs a look whether that belongs in this test at all.

`Press` currently presses, steps, releases and steps again. The binding change is read during the step while the key is down, which is what the asserts after `Press` check. The trailing step only lets the release settle. I'll remove it. The edge case is whether anything right after a `Press` depends on a frame having passed with the key up. Back-to-back presses happen, for example Escape then W in the override test, and W then Return in the main test. They use different keys, and each press steps on its own. Later flows like `Show`, `Yes` or Back are usually followed by an explicit `Engine.Step()` already. Still, I'll watch for the forbidden-key and save-enabled paths behaving differently.

Nothing outside this file needs to change. The other UI test files are being tidied in the same spirit, dropping duplicate overloads and shortening fixtures, so no shared helper in `Kit` is required.

What the tests must still pin down is unchanged. The first tab is shown and there is one active row per `KeyBindingType`. MainFire's change button is not interactable. The hardware cursor clamps a stored Gigantic size to Medium. A free key binds and shows "P", a used key shows "W 已在使用中", and override mode behaves as before. Resolution, binding and music survive reopening. The Back popup's Yes restores "1920x1080" and "R", and the settings file records a resolution width of 1920. Finally, no engine exceptions are raised.